Whenever the set of locked fighters changes, the casino wheel's reward table has to be reset by hand, both after a diamond unlock and at fresh launch. Otherwise it can show stale slots. The wheel should always reflect the current unlock state, with no manual reset.

Today `casinoRewards` is a static table that `PrepareCasinoRewards` probably only fills when it is null. After a fighter is unlocked on the diamond slot, `CasinoView` sets the table to null so that `PrepareCasinoRewards` picks the next locked fighter or the fallback table, and `Setup(null)` then repaints the slots. `GameRun.FreshLaunch` also reaches the private static field through reflection and nulls it, because the cached value would otherwise survive into a new run. Every new place that changes unlock state would need the same reset, and the reflection call only fails at run time, with a NullReferenceException, if the field is renamed. I'm making the table rebuild from current data on each `PrepareCasinoRewards` call, probably without a static cache at all.

With that in place, the null assignment after the unlock and the reflection reset in `FreshLaunch` both go. I still need to check every other reader of `casinoRewards`. A test should unlock the targeted fighter and confirm the wheel then offers the next locked fighter, or the fallback table once none are left. It should also confirm that a fresh launch starts with a table built from that run's unlock state.